Starting the shop a second time against an existing database re-runs the user seeding. Each default account should exist exactly once, with its one role link, and the last seeded account's role should actually be saved. Right now repeated starts or fresh seeding can leave the data wrong.

The seeding loop looks each account up with userStore.FindByNameAsync(usr.Name). The store compares the value it gets against NormalizedUserName, which holds the upper-cased name. So a lower-case name like the seeded e-mail addresses probably never matches. The lookup then returns null on every start, and the code tries to create the user again. Upper-casing the name before the call fixes the match. I'd rather do that than change the stored names or use a different query, because it keeps the store's normal lookup rules. Normalizing through the user manager would also work, but the code only holds a raw userStore here.

The second problem: AddToRoleAsync only tracks the user-role link and doesn't write it. The last account created in the loop probably never gets its role persisted. A single context.SaveChangesAsync().Wait() after the loop writes it. A test should start twice on one database and check four users and one role link each.